The GUI test that runs an activity to completion only checks that every progress bar ends at 100 percent. It should also confirm the bars still belong to the UI thread, so they keep redrawing. It should also clean up panels that support clearing before the form goes away.

Right now the test finds the "Start" button, clicks it, and pumps messages until two RichTextBoxes read "Passed" in green. Then it asserts that each CustomProgressBar has Percent equal to 100. That passes even if a bar was created on another thread. Such a bar would show the right value but would never repaint on screen. I am folding an InvokeRequired check into the same assertion, so a bar counts as good only when Percent is 100 and InvokeRequired is false. Keeping it inside the existing Assert.All means every bar is still checked.

For teardown, some panel types probably expose a Clear method and some do not. The test appears to be parameterised on panelType. So I look the method up through reflection and call it only when it exists, rather than calling it directly. This clears the panel before the form disposes it and leaves panels without Clear alone.